The default transaction delay for a session is written as a bare literal 2 in three separate spots of the client configuration loader. It should come from one shared project-wide value. Then the default can be changed in one place and cannot drift between code paths.

Right now `Load` sets `Session.Delay` to 2 in three places. It does this up front before reading Client.xml, in the catch block when the configured delay fails to parse, and at the end when the delay comes out `<= 0`. All three mean the same thing, the default delay, but each is its own magic number. Editing one and missing another would leave the fallbacks out of step. The `Common` class already supplies `SessionInformation`, so a constant there, `Common.TRANSACTION_DELAY`, is the natural shared home. Other code that needs the default delay can probably use it too. I don't add a separate local constant in this loader, because that would still split the default from the rest of the project.

The constant has to exist in `Common` with value 2, and that still needs checking. Behaviour should not change. A test should pin down three cases: a missing Client.xml, an unparseable delay, and a non-positive delay. Each should leave `Session.Delay` equal to `Common.TRANSACTION_DELAY`.